The server-time accessor returns milliseconds, yet it is named as if it returned seconds. Callers, the alliance gifts screen among them, divide its result by 1000, which looks like a unit bug to anyone reading the code. The accessor's name should state its real unit so that expiry and countdown code is clear and easy to check.

Right now AllianceGifts computes "now" as Game.GetServerTimeSeconds() / 1000. It does this in three places: when collecting expired gifts, when deciding whether the clear button should be on, and in the sort comparer, where unexpired gifts with the earlier expire_time go first. That value is compared against expire_time, which is in seconds, so the arithmetic only works because the accessor really returns milliseconds. Comments in other callers already say that server time arrives in milliseconds. The bad part is the name. Anyone who "fixes" the apparent double conversion would break every expiry check.

I'm renaming the accessor to GetServerTimeMilliseconds rather than changing what it returns. If I changed the return to seconds, I'd have to rework every divide-by-1000 across many files, including ones like AllianceEventMsgList that divide later, and the risk of a missed site is high. A rename keeps the values identical. The compiler will then flag every caller, including ones that pass the raw value straight through, such as SeasonTimeBean.Init. A test should pin down that gifts whose expire_time equals the current second count as expired, since the check is <= 0.